When a connection string contains "Integrated Security=false" (or "=no"), the class still reports Windows authentication. It also returns the current Windows user as the login name instead of the configured User ID. Only the key's presence is checked, not its value. Explicitly disabled integrated security should mean database authentication, and the login name should be the User ID from the string.

Today `GetAuthentificationMethod` builds a `DbConnectionStringBuilder` from `m_sConnectionString`. If the "Integrated Security" key is present at all, it sets `eWindowsAuthentification`, whatever the value. The login-name getter below repeats the same `ContainsKey` test on its own. That makes it return `WindowsIdentity.GetCurrent().Name` even when a User ID exists and integrated security is switched off. I'll read the value instead. I'll take it as a string, trim and lowercase it, and treat a missing key as "false". Only "false" and "no" keep database authentication, so "true", "yes" and "sspi" all stay Windows. That matches how such strings are commonly written.

I won't duplicate the parsing in the getter. It will call `GetAuthentificationMethod()` so the two can't drift apart again, while the `User ID` fallback stays as it is. Tests should cover a missing key, "false", " False ", "no", "true" and "SSPI". They should also check that with "Integrated Security=false;User ID=x" the getter returns "x". Other callers that check for the key directly probably need a look too.